The appointment screens stop compiling, or risk binding to the wrong type, because bare names like GenericStaffRole, Appointment and AppointmentTemplateListItem are now ambiguous. Make the staff-to-calendar-resource conversion in AppointmentSearch use the model types unambiguously so the views build and behave as before.

ConvertGenericWicStaffToCalendarResource takes a List(Of GenericStaffRole) and loops over it as GenericStaffRole, building one CalendarResource per item with Description "Generic" and ResourceType Staff. The bare name is probably ambiguous now: a same-named type elsewhere, likely under AppointmentModule as ManageTemplateList's AppointmentModule.AppointmentTemplateListItem suggests, could be picked up through imports. The related screens (FamilyAppointments, ManageTemplateList, ApplyTemplates) are being moved to explicit Model.-qualified names, so I do the same here rather than add an import alias, which would hide the ambiguity and could change which type other references in the file resolve to.

Only the parameter type and the loop variable type change. The empty-list early return, the role/sequence labelling ("Clerk 2" versus "Clerk" for a sequence of 0 or less) and the output are untouched. Callers must still pass a list of the model type, which I need to check. A test should feed a couple of roles, including a zero sequence, and confirm the IDs and descriptions are unchanged.